The auto-battle timing score in this battle code comes out wrong. The lower bound of the first random range is based on a raw tuning coefficient, SuccessEVCoef1, when it should follow the expected block chance. The simulated timing therefore drifts from the intended spread around the expected success level. The result should be centred on the expected chance, as the gesture-score auto-battle path intends.

The code computes expectedBlockChance from SuccessEVCoef1, attackProbability, SuccessEVCoef2 and SuccessEVCoef3. It then draws two values and averages them before passing the mean to generateNextBattleStepWithQTE. The upper bound of minTimingZone is 2*min(1-N, N) + max(2N-1, 0). The lower bound, though, is max(2*SuccessEVCoef1, 0), which has nothing to do with N. The upper bound already carries max(2N-1, 0) as its offset, so the matching lower bound is max(2N-1, 0). That makes the range a window of width 2*min(1-N, N) placed symmetrically around N. The bad lower bound could also exceed the upper one whenever SuccessEVCoef1 is large.

The fix is to use max(2*expectedBlockChance - 1, 0) as the lower bound. The same formula is used in the auto-battle gesture-score path, which is being corrected the same way, so both stay consistent. I leave maxTimingZone untouched. A test should pin down a case like N = 0.6, where the first draw stays within [0.2, 1.0]. It should also check that the lower bound never exceeds the upper for N in [0, 1].